Two private methods in HeroUIInfo have misspelled names: the experience bar update is called "Guage" and the hero-type check is called "Gudge". The misspellings make the code harder to search and read, and they invite the same typos elsewhere. Rename both methods to correct English spelling without changing any behavior.

HeroUIInfo has a method ExpGuage that fills the experience gauge. It is called while the hero detail view is refreshed, right after ShowTeamMember. There is also a private bool method GudgeHeroType that switches on _aHero.tableData.HeroType. It is used in a material-placement branch, where a true result pushes the "MaterialNotCollocate" message. Both names are simple misspellings of "Gauge" and "Judge". Each is declared and called inside this class, and ExpGuage has no access modifier, so it is private by default. That means the rename should stay within this file.

I rename ExpGuage to ExpGauge and GudgeHeroType to JudgeHeroType, and update each call site along with it. The method bodies, the message keys and the order of the checks stay exactly as they are. A rename here is enough; keeping the old names around as wrappers would only add clutter. It's probably worth searching the project for any string-based references, such as SendMessage, Invoke, or UnityEvent bindings set up in the inspector, before I call it done. No new test is needed. Compiling the project and briefly opening the hero info view should confirm the gauge and the material-type rejection behave as before.